Removing packages from a feed currently marks the feed ready again in every case, even when the request was rejected before the feed was ever flagged busy. For example, a failed lookup or a failed validation check still ends by setting the feed ready. That can clear a busy state another operation set on the same feed, letting work proceed while a removal is still running. The feed should be marked ready again only when this request is the one that marked it not ready.

Right now ExecuteAsync wraps everything in a try/finally, and the finally block always calls SetFeedReadyAsync(..., true). The not-ready flag is set only after GetFeedByIdAsync and the other checks pass, as the existing comment says. But the early returns for a missing feed or failed checks, and any exception thrown before that point, still reach the finally block and mark the feed ready. So a rejected request can re-enable a feed that some other operation, probably a concurrent removal or a whole-feed delete, has deliberately marked not ready. The unconditional reset was meant to keep the feed from getting stuck busy. It overreaches because it does not know whether this request owns the flag.

I'll keep a local boolean that starts false and becomes true right after the SetFeedReadyAsync(false) call returns. The finally block resets the flag only when that boolean is set. Moving the reset into the success path would lose the guarantee that it runs after RemovePackagesFromFeedCommand throws, so keeping it in finally is better. If the SetFeedReadyAsync(false) call itself throws, the boolean stays false, and that is acceptable because we never set the flag. The comment above the try block needs rewording to match.

Tests should cover three cases:
- An early-return validation failure never calls SetFeedReadyAsync(true).
- An exception from the remove command still restores readiness.
- The normal success path toggles false, then true.